Several test classes render a saved record's edit page with the same expression: the record component wrapped in the cascading authentication state, then the inner component is found. WorkflowsTests and NotesTests each have a private helper, under different names, and other tests repeat the expression inline. I want one shared way, available to all client tests, to open a record's page, so these copies don't drift apart.

Right now WorkflowsTests has a private RenderRecord and NotesTests has a private RecordPage. Both render CascadingAuthenticationState with EditEntityRecord as its child content, pass the record id as a string to RecordId, and return the found EditEntityRecord. DocumentsTests' OpenFieldDocuments and four RecordsTests methods write the same expression out in full. The wrapper is needed because the page expects the authentication state that the real program cascades. I'll move this into ClientContext as a protected RecordPage(Guid), with the two usings it needs, since every one of these test classes already derives from it. I'll keep the NotesTests name so its calls stay as they are.

Then I'll delete both private helpers and rename the WorkflowsTests calls. I'll swap the inline copies for calls to the helper, and drop the Records-page and Authorization usings where nothing else in a file still uses them. RecordsTests and DocumentsTests keep the Records-page using, since they probably still name EditEntityRecord. No new test is needed. The existing record, note, document and workflow tests must still pass unchanged, and that shows the helper behaves the same as the copies did.